The launcher's partial class files carry numbered names like LauncherWindow.4.cs and Program.2.cs, and the header comments point readers to them. The files should have descriptive names that say what each holds, and the cross-references should stay accurate so maintainers can find the right code.

The header comment of this file describes the launcher window's pages and shared flags such as busy, gameMonitoring and handingOff. It sends readers to LauncherWindow.4.cs for the versions page code, the code that fetches version history and installs a chosen entry. A number like 4 tells a reader nothing about what the file contains. Since the files are getting descriptive names, that pointer has to name the versions file instead, LauncherWindow.Versions.cs. Another header currently points at Program.2.cs for DownloadGame, and that one becomes LauncherWindow.Download.cs.

This change is only a comment edit, so nothing in how the code behaves changes and there is nothing new for a test to check. The risk is a stale reference. I still need to search every remaining header and comment for the old numbered names, including "Program.", to confirm none is left. I also need to check that the project file includes the renamed files so the build still picks them up.